When a wall's start lies on a neighbouring wall's edge, its centre start gets snapped onto that edge even when the two lines only touch or overlap rather than properly cross. This corner case should behave like the others and snap only on a genuine crossing, so wall outlines stay correct.

In this branch, when TopViewEdges[0] lies on the neighbour's edge (OnLineSegment with hq), the code runs Intersection2.IntersectionTwoLines on the wall's first two top-view edges against edge.p1/edge.p2. Today it accepts any result where Hit is true. It then moves centerStart to the perpendicular point on the edge and rebuilds the outline via Reset. The comment even says this branch is lenient while the other corner cases require a Normal intersection. So a collinear or otherwise non-Normal hit can still trigger the move, and the wall can get a wrong start point.

The fix is to also require result.Type == LineIntersectionType.Normal, the same check the other cases use, rather than adding special handling for each non-Normal type. The comment has to change to say this. Because the result is only checked, not used, nothing else changes. A test should cover a wall whose first edge lies on a neighbour's edge with a collinear or otherwise non-Normal hit, expecting centerStart to stay put, and a properly crossing case where it still snaps to the perpendicular point.